Two of the calibration tests in the tool-window test class repeat the same four lines of setup: they create a DeviceForm, show it, read the tool, and switch to the calibration tab. This duplication makes the tests harder to read. If the setup changes, it also has to be fixed in several places. The setup should be written once and shared, and the tests should behave the same as before.

Right now both DisplayScaleIsSavedAndACycleAtAShortSpanKeepsItsPeakHeight and SetAddedEditedAndSavedInTheSelectorIsTheSetTheCalibrationRunsWith start with the same steps. Each creates a new DeviceForm, calls Show, calls ReadTool, and sets pages.SelectedTab to the TabPage that holds calibrationControl. Only after that does the code specific to each test begin: a Calibrate call and a Peak reading in the first, and an OnCalibrationTestEnd hook and a stepped timer in the second. I want one private static helper, next to Calibrate and Peak, that does those four steps and returns the form. Then each test opens with a single line that says what it starts from.

Order matters here. ReadTool runs after Show, and the tab switch comes last, so the helper must keep exactly that sequence. The helper should not attach event handlers or start any timers, because those belong to individual tests. It only returns the form and leaves disposal to the caller, just as the tests handled it before. Other tests in the class that build a DeviceForm differently should stay as they are. No new test is needed. The two existing tests should still pass unchanged, and that shows the shared setup matches the old inline code.